Two problems in the UI code that handles cluster updates and known rates. The GUI-timer flush of pending cluster updates guards the dictionary it iterates with the wrong lock object, so concurrent writers can still race with it. Separately, the known-rate lookup should stop early when a group id has no parameters mapped.

On each GUI timer tick, the flush loop iterates `m_ClusterUpdatesHolderDic.Keys` while holding a lock on `m_ClusterUpdatesHolder`, which is a different object. If the code that adds to the dictionary locks on the dictionary itself, as its name suggests, the two locks never exclude each other, and enumeration can collide with a mutation. The fix is to lock on `m_ClusterUpdatesHolderDic`, the object actually being enumerated. I still need to check every writer to `m_ClusterUpdatesHolderDic` and make sure each one locks the same object. I also need to see whether `m_ClusterUpdatesHolder` is still used anywhere after this.

In the known-rate path, `secs` is built from `m_ParamsSecs`, filtered to entries whose key's first item equals `id`. When nothing matches, the loop over `secs.Keys` does nothing, but any code after the loop still runs on an empty result. The simplest fix is to return as soon as `secs` is empty. The duplicate-symbol throw noted in the comment stays as it is. A test should cover an id with no entries in `m_ParamsSecs` and confirm the method returns without side effects.